The text snapshot of a running scene doesn't say what colour a label is, or which displays are switched on. Tests can't check colour-coded UI states or multi-display behaviour. The snapshot should include both, while staying as compact as before when nothing special is going on.

The dump method walks every active GameObject. For each enabled, non-empty Text it writes its label and its text, with newlines escaped. After the sound list it writes one rumble line per input device. Neither text colour nor display state shows up. So when a label turns red, or a second screen gets activated, the dump looks exactly the same. The tests for invisibility and displays probably need exactly those two facts.

For the colour, I'll append the colour in parentheses only when it isn't Color.white. That way the common case looks the same as before, and existing expectations built on the plain text probably keep matching. For displays, I'll write a single line after the sounds with the count from Display.displays.Length and the indices of the active ones. Index 0 always counts as active because the main display is always on. One more thing: the LINQ Range/Where calls assume System.Linq is imported, which the existing Where usage suggests. A test should pin down that a white label shows no suffix, that a coloured one does, and that the display line lists 0 plus any display that gets activated.